Dialogs that save spinner values, such as the shop price fields, opacity, intensity and fade time, read the spinner's displayed text instead of its actual value. What gets saved can then depend on how that text parses. The saved argument should always be the spinner's committed value.

The shop dialog currently reads uiPriceValue and uiVipPriceValue through ControlExtensions.TypedValue. That helper is a workaround for Mono spinners missing the first typed edit. It parses numeric.Text with decimal.TryParse, runs the result through ClampNumericValue (which also assigns Value as a side effect), and falls back to Value only when parsing fails. So a read has a hidden write. The result also probably depends on the current culture and on formatting such as thousands separators, which can diverge from what the control itself holds. I want the plain NumericUpDown.Value, cast to long as before.

The helper is used across the project: the opacity dialog, both colour/intensity dialogs, the alpha/time dialog, and SaveControlValues in ControlExtensions for both the float and long branches. I am switching every caller to Value and deleting TypedValue, so there is one way of reading a spinner. ClampNumericValue stays because it is still defined next to it. The cost is that the Mono first-edit issue the comment describes is no longer worked around, which is worth rechecking. A test should check that the price saved for each price mode equals the spinner's Value.